The Dominion invasion popup no longer builds, because it still uses member names the rest of the project has moved away from. It calls server requests and face-image loading on an old MainController handle, reads old field names on face-alpha, character and adjutant records, checks web responses through old error, done and text properties, and refreshes the top container through an old static. I want the popup brought in line with the current names, as the other screens are, with no change in behaviour: portraits, the wounded-aide heal queue, cash deduction and starting the invasion battle should work exactly as before.

Today the popup reaches the server, starting the invasion battle and curing an adjutant, through MainController.Instance, and loads portrait textures through the same handle. Other screens such as the guardian battle and the adjutant wave now go through MainController.dataMgr for the same kind of calls, including SCV_ requests and LoadFaceImages. I'll switch every call here the same way: the first request, the retry lambda inside the error branch, the OnCancelDelay_HttpTimeOut_free5 handler, the cure request and the two texture loads. The arguments stay as they are (_AreaUID, 1, and the callback), so the retry still resends exactly what the first request sent.

The response handling reads wp.nError, wp.IsDone and wp.strText. The other callbacks that take a WWWProxy now check error, isDone and text, so I'll use those names in both CureAdjutantCallback and RequestStartInvasionBattleCallback. The branch order doesn't change. A non-null error still ends the wait screen and drops the heal queue, or offers a retry. A finished response is still logged, parsed with SimpleJSON and has its "result" read with int.Parse. I'm changing names only, not checks, so a missing "result" behaves as it does now.

The record fields need the same treatment. For face alpha I'll read m_strFaceImage, m_strAlphaImage and m_nAlphaIndex, the names the adjutant wave uses for the same two textures and the _AlphaIndex float. On stCharacter, the adjutant array is Adjutant and the display key is strKey. On stAdjutant, the data key passed to GetAdjutantData is strDefaultKey and the per-instance ID is strID. strID is used for the cure request, the IsNullOrEmpty guard and SetAdjutant. That matches the adjutant wave, where GetAdjutantData takes strDefaultKey and the instance lookup takes strID. I need to keep the two roles apart: swapping them would still compile, because both are strings, but it would cure or overwrite the wrong record. The top-container refresh after the cash deduction moves to NGUITopContainer.ms_cInstance, with the null check kept.

Some things stay put and should stay put. The wound scan still reads exactly indices 0 and 1 of the character's adjutant array whenever it is non-null. The existing comment says any non-null array must hold at least two entries, and I'm not changing that rule. That comment still says AdjutantList, so I might reword it to match the new field name. Aides with no adjutant data still stay in the queue and are only left out of the message. On a successful cure, leftProcessTime is still zeroed and healEnableTime set to DateTime.MinValue before the record is written back.

I'm deliberately not adding compatibility aliases on the old names. The other screens changed their call sites, and keeping two spellings of every member would leave readers unsure which one is current. The cost is that anything not yet updated fails to compile. That's the point, since it shows what is left. Other parts of the project are changing alongside this, and I still need to check that every reference I touch here resolves against those current definitions. In particular I need to confirm that stAdjutant still has leftProcessTime and healEnableTime under those names, because I'm leaving them as they are.

For verification, the first test is that the project compiles. Beyond that, a test should cover both callbacks. When the proxy reports an error, the wait screen should end, and either the heal queue should clear or the same battle request should be resent. A done response with a result value should parse it. A cure should deduct cash, refresh the top container when one exists, and write the cleared timers back under the aide's strID. The portrait should show the face and alpha textures named by the face-alpha record, with its alpha index.